The observer list field in ConcreteSubject is misspelled as _observerLIst, with a stray capital I. The name should read correctly and follow the project's casing. Anything that looks the field up by its name, such as tests using reflection, must keep working.

ConcreteSubject stores its observers in a private List<IObserver> named _observerLIst. AddObserver appends to it. RemoveObserver finds the first match with IndexOf and removes it with RemoveAt. NotifyObservers loops over it with foreach and calls Notify with pos_vec. The mixed-case "LIst" is just a typo, but it reads badly and makes the field easy to mistype. I rename it to _observerList everywhere it is used in the class and change none of the behaviour. The first-match removal and the rule that observers must not change the list during notification both stay as they are.

Because the field is private, the compiler will not catch outside uses of the old name. EffectsTests reads it by reflection through Private<List<IObserver>>(subject, "_observerLIst"), so that string has to change as well or the lookup fails when the test runs. I should also search the project for any other string references to the old spelling. The existing assertions on observer count and the positions observers receive still cover this, so they must pass unchanged after the rename.